In the bank-transaction import form, the "import into bookkeeping" and "imported" checkboxes never appear ticked, even for rows where those flags are set. Users can't see at a glance which entries are already booked. The grid should tick the box exactly when the flag is set.

The dataset class dsBankkontoUmsaetze declares ImportInBuchhaltung and Importiert as UInt64 columns, because the underlying fields are BIT(1). The grid in ImportBankkontoBewegungen binds checkbox columns to them. Under Mono, a checkbox cell only renders as checked when its value is a Boolean. A UInt64 of 1 therefore shows as unchecked. MitMwSt is already a Boolean column, which fits with only these two flags misbehaving. I'll change the two column types to Boolean and leave a comment explaining why. The rows' UInt64 setters still need a look, probably so they convert to and from Boolean. The alternative is a formatting handler in the grid, but that adds per-cell code and leaves the data type mismatched.

The test inserts one row with both flags set to 1 and one with both set to 0, dated yesterday. It opens the form, pumps messages, and checks the FormattedValue of cells 5 and 11 alongside the text in cell 3. It sorts the results so row order doesn't matter, and expects "Gebucht True True" and "Offen False False".